Tweening a two-colour value goes wrong whenever a channel needs to get smaller. Rising channels ease correctly toward the target. A falling channel (red, green, blue or alpha, in either colour) does not move down smoothly. It eases by a large wrapped amount and heads the wrong way until the final snap to the target. Every channel of both colours should ease smoothly from its start value to its end value at the same pace, whether that channel rises or falls. Gradients that fade out or darken should look right partway through, not only at the end.

Right now UpdatePosition eases each of the eight channels by passing `from` divided by 255 as the start and `transition`'s byte divided by 255 as the change. The doc comment only says that all channels share elapsedTime and duration. The transition's bytes wrap, though. When a channel falls, the stored change is not negative but a large positive byte. So the ease works toward a value above the start, and it probably saturates or clamps in Color, instead of coming down. Rising channels happen to work, which is likely why this has gone unnoticed.

The fix is to recover the real end colour first and ease by the signed difference. UpdateEndPosition(from, transition) already turns the start and the wrapped transition into the end colour, and it is probably the same path the tween uses for its final value. So I call it once at the top and pass `(end.X.Y - from.X.Y) / 255f` as the change for each channel. Byte subtraction in C# promotes to int, so that difference keeps its sign. I could instead sign-extend the transition bytes by hand. That would mean guessing the wrap convention a second time, while reusing UpdateEndPosition keeps the in-between frames in step with the endpoint by construction. The doc comment should also explain why each channel uses its signed change to the end colour.

The existing test already checks the first colour at the halfway point, then sets the final update and compares the result to `to`. I want to add a check that `tween.Position.B` at halfway has eased downward on its falling channels. That pins the fix for the second colour too, and it should cover at least one channel that rises and one that falls.